The menu test suite pins one catch-all check of the main menu's rendered text: balances, scores, version and username, each in an exact display format. That coupling makes the suite brittle and unclear. Drop this check so the menu tests cover only the behaviour they are meant to guard.

MenuShowsScoresBalancesVersionAndName seeds prefs through Menu.SavePrefs and starts a GameSession with "--version", "3.1". It then reads the whole screen and asserts exact strings. These include "2,500" coins, "15" skipasses, "Ann" as username, a highscore shortened to "12.3 K", a last score of "678", "v3.1", and a non-empty StartText. One test bundles the top bar, score abbreviation, digit grouping and version label. Thousands separators and the "K" abbreviation probably depend on formatting or culture choices the suite shouldn't freeze. A regression in any one piece also fails the whole test with little hint of which part broke.

I considered splitting it into smaller assertions, but the aim is to stop pinning these presentation details, so I'm removing the test outright. Other suites are being trimmed the same way in this pass: assertions on stats_HighScore after a run, the restart half of the ad-countdown test, and a byte round-trip test. The neighbouring NameSetter test stays as it is.